Decoding a device record fails whenever the most significant byte of the advanced date/time field is 0x80 or higher. Instead of reading the value, parsing throws an exception. The field should decode to the full unsigned 32-bit timestamp for every possible byte value, so these records load normally.

The record parser builds advanced_date_time from r[10] through r[13], least significant byte first. The elements of r are probably bytes. C# promotes them to int before shifting, so r[13] << 24 is a signed int. When the top bit of r[13] is set, that term is negative, and so is the whole sum. Convert.ToUInt32 then gets a negative int and throws an OverflowException. It does not reinterpret the bits. The 16-bit fields in the same method, such as zone and analogue_value, only shift by 8, so they never reach the sign bit and can stay as they are.

My fix is to cast each high byte to uint before shifting. The shifts and the addition then happen in unsigned 32-bit arithmetic, the sum cannot go negative, and Convert.ToUInt32 only sees values it accepts. I prefer this to reading the field with BitConverter, because it keeps the explicit little-endian byte order that matches the rest of the method. A test should feed r[10..13] all as 0xFF and expect 0xFFFFFFFF. It should also check a case with r[13] = 0x80 and the other bytes zero, plus an ordinary low value, to confirm the byte order is unchanged.